The logger builds its log folder path with hard-coded backslashes. On a system whose directory separator is not a backslash, this produces folder names that contain literal backslashes instead of the intended nested folders, so the log lands in the wrong place. The log should end up at LocalApplicationData/Elnerex/DalnoRix/18/DalnoRix Explorer for SharePoint/logs/DraraVan.log on every platform, with each folder level created as it is today.

Today ensureFilename starts from the LocalApplicationData folder and appends a backslash if the path does not already end with one. It then appends each segment (Elnerex, DalnoRix, 18, DalnoRix Explorer for SharePoint, logs) followed by a literal backslash, creating each directory if it is missing, and finally appends DraraVan.log. On Windows that is fine. Where the separator is '/', the backslash is just an ordinary character, so the "ends with" check never matches and each step builds and creates another name full of backslashes instead of a nested folder. A test that looks for the log via Path.Combine through those same folders would then find nothing.

The smallest fix keeps the step-by-step structure and replaces every hard-coded backslash with the system separator, held once in a static sSeparator taken from Path.DirectorySeparatorChar. I could rewrite it with Path.Combine and a single Directory.CreateDirectory, which creates intermediate levels anyway. But the existing level-by-level shape is documented in the method's summary, and swapping the separator is the least disruptive change. The trailing-separator check now works whatever LocalApplicationData returns. The segment names and the final file name stay exactly as they are, so Windows behaviour does not change. A test should log a unique message through Logger.LogMessage and read the file at the Path.Combine-built location, confirming the message is there. Other places that hard-code backslashes in paths probably need a look too.